The pipette mode screens each handle the same lifecycle and button events, but each one names them differently: ENTER, ENTRY, RE_ENTER, REENTRY, RETURN, USER_EVENT, DIALOG_CLOSE, BUTTON_UP, GO, RUN_KEY, F_HELP, INST_LIGHT_LEVEL and so on. This makes the screens hard to compare and easy to wire wrongly. All mode controllers should use one shared, consistent set of event codes for component enter, reenter, exit and update, for aspirate and dispense button release, element select, help and lamp. Their behaviour should not change.

This controller's event switch uses codes that, apart from ENTER, match no other mode. Component entry is ENTER. Return from the monitor arrives as USER_EVENT, checked against _monCtrl. Teardown is DIALOG_CLOSE, and the periodic basket sensor poll is PORTABLE_OK. The buttons are BUTTON_DOWN for blowout, BUTTON_UP for run, SETTINGS for the editor, F_HELP and INST_LIGHT_LEVEL. The sibling controllers are moving to one vocabulary: COMP_ENTER, COMP_REENTER, COMP_EXIT, COMP_UPDATE, BT_DSP_UP, BT_ASP_UP, ELEMENT_SELECT, BT_HELP, BT_LAMP. This file has to match, or the queued events will never reach its handlers.

I map each case by what its body does, not by its old name. The basket sensor check goes under COMP_UPDATE, blowout under BT_DSP_UP, and the UpButtonActive-gated ProgramAndRun under BT_ASP_UP. The monitor-return handling goes under COMP_REENTER, keeping the _monCtrl reference check. The bodies stay exactly as they are, and only the labels change, so the effect is a rename. One sibling also gains a COMP_RERENDER case, but this controller has no matching old case. I don't add one here, because that would change behaviour.

The UIE alias qualifier stays. The other files use bare UIEventCode, but that difference is only about imports. A second controller queues its old go code, now BT_ASP_UP, so every QueueEvent call across the project still needs checking. A test should send each new code to this controller and confirm the same handler runs as before. Useful cases are BT_ASP_UP being ignored while UpButtonActive is false, and COMP_REENTER only advancing the sequence when the reference is _monCtrl.